Two world behaviours need to work, and they need tests to keep them working. First, players have no way to place or pick up certain blocks inside a protected trader area, even blocks the mod means to allow, such as a trader bench. Only a configured set of allowed blocks should pass. Other blocks stay blocked, and turning trader-area protection off should open the whole area. Second, looking up a tile entity by entity id should find a living chicken, so it can be captured like a block. Unloading the world should also clear the mod's manager state.

Right now the trader-area check in World treats every position inside a TraderArea as protected. CanPlaceBlockAt and CanPickupBlockAt just refuse there, whatever the block is. The mod wants a named set of blocks to pass, matched by block or item name and ignoring case. That set is RebirthUtilities.traderAllowedBlocks, and IsBlockTraderAllowed reads it. For placement, the block being placed is probably what the player holds in inventory slot zero. For pickup, it is the block already at the position. IsWithinTraderArea should report false when an allowed block sits there, and false everywhere in the area when RebirthVariables.customProtectTraderArea is off. I'd rather put this exception in the world patches than in each caller. Keeping it in one place keeps the protection flag and the allow-list from drifting apart.

The edge cases are the ones the test should pin down. A null PersistentPlayerData has to stay refused inside the area. A position outside the area, such as x = 50 against an area spanning 0–20, has to stay placeable. The same position has to flip from allowed to forbidden when the block there changes from the bench to a wall. Turning protection off has to make the wall pickable too. Both the allow-list and the protection flag are static, so the test has to put them back in a finally block. Otherwise they leak into the other tests.

For the second part, World.GetTileEntity(entityId) should check the entity with that id. If it is a living EntityAnimalChickenRebirth, it returns that chicken's tileEntityAnimalChickenRebirth field. If it is an EntityLootContainer, it returns its lootContainer. An unknown id returns null. A dead chicken (Health 0) should also return null, so nothing captures a corpse.

UnloadWorld probably needs to tear down the RebirthManager singleton. That way hires added with AddHire don't survive into the next world, and HasInstance should read false afterwards. The test should also check that the entities are gone, using GetEntity(4) returning null after unload. I still need to confirm that the test world's Spawn helper registers entities by id and that UnloadWorld clears them. The first test depends on the testTraderBench and testTraderWall fixture blocks and items existing, so I need to check those as well.